The SCO connection-state enum is exposed to C# only as a nested type, ISourceService.ScoConnectionState, so anyone handling SCO state events has to go through ISourceService. Callers should be able to use ScoConnectionState directly in the Brimerix.Swig.connectivity namespace, with every SCO event wrapper and callback signature accepting and reporting that type consistently.

Right now ScoConnectionStateEventImpl declares its abstract call as taking ISourceService.ScoConnectionState. The director callback SwigDirectorcall receives the state from native code as an int and casts it to that nested type before dispatching. swigMethodTypes2, the signature array used to look up overrides for call, also names the nested type. The same nesting appears in ScoConnectionStateEvent's Delegate, AsDelegate, its Action constructor, and in SignalScoConnectionStateEvent's connect and call. I want the enum to be referred to as a top-level type in the connectivity namespace, so I will switch every one of those references together. If any of them kept the old name, overrides and delegates would stop matching, and SwigDerivedClassHasMethod would probably not find an override of call.

The value still crosses the native boundary as an int, so the casts stay, with only the enum name in them changing. The enum definition itself and any hand-written code that still says ISourceService.ScoConnectionState need checking, and I expect both to change too. A test should fire a state through SignalScoConnectionStateEvent.call and check that a connected System.Action<ScoConnectionState> receives the same value, and that a subclass overriding call is actually invoked.